When the Firebird collection persister fetches query results with a top count, it stops at that count only for multi-column rows. If each row holds a single value, it probably returns every matching row. Queries limited to N items must return at most N rows.

ExecuteAndFetchItems in FirebirdPersisterForCollections takes a command and a top count. Judging by the failure I am fixing, it probably reads rows down two branches: one for rows with several columns, which honours the top, and one for rows with a single value, which apparently keeps reading until the reader ends. I want the single-value path to check the count the same way. The simplest fix is one shared stop condition, not a second copy of the check, so the two paths cannot drift apart again. I still need to look at how a top of zero or a negative top is meant to mean "no limit" and keep that meaning.

The existing collection test already queries three employees titled "Queried" through session.Query with a top of 2. The same test can open an FbConnection to the "collection" database and select only "Title" for those rows. It should then call ExecuteAndFetchItems with a top of 2 and assert that exactly 2 items come back. That pins the limit to the single-value branch.